The login path has two problems. When an update is available, the updater executable's path is built by gluing a backslash onto the startup folder, which breaks where the directory separator is not a backslash, for example under Mono on Linux. Also, the saved login ID and office ID are still written under the old "BizWiz Messenger" registry key, while the rest of the program now reads and writes under "ElveLia Messenger". Saved login fields should land in the same place the program reads them from.

In the login handler, when NewVersion is greater than MessengerVersion and UpdateFlag is set, the code calls Process.Start on Application.StartupPath + "\Alvivio Messenger Update.exe". That hard-coded backslash only works on Windows. Under Mono it produces a file name that doesn't exist, so the updater never starts. I'll build the path with IO.Path.Combine and keep the quoted "Update:" argument exactly as it is. Application.Exit still follows.

After LogInProcess, the LoginID and OfficeID values are written under "Software\Alvivio\BizWiz Messenger". The new check-box click handler, the window-bounds save in FormClosing and the load code all use "ElveLia Messenger" now. With the old name left here, a saved ID would go to a key the program never reads back. I'll switch both writes to the ElveLia key and keep the existing LoginIDSaveFlag and OfficeCodeSaveFalg conditions as they are. I should still grep for any remaining "BizWiz" reads, such as in ReadEnvironmentInfo.

A test should pin down two things. With the save boxes checked, a login stores LoginID and OfficeID under the ElveLia key, and a fresh start prefills them. The update path should launch the updater by its combined path.